Reading an order or work-order record breaks whenever any of its numeric columns is NULL. Production point, quantities, produced and normal quantity, active flag, net and gross weight, factory code, warehouse code, order line reference, work-order type, and the shipment, declaration and loading flags can all be empty. Today an empty value throws, and the whole record cannot be loaded, even though it is otherwise valid. These records should load, with each missing numeric value read as zero, so operators can keep working on partly filled rows. The ID must still be required.

Both record-loading methods fill `ret` from the row `drMax` in the same way. Every numeric field goes through `int.Parse(drMax[...].ToString())` or `double.Parse(drMax[...].ToString())`. A database NULL arrives as `DBNull`, and its `ToString()` is an empty string, so `int.Parse` and `double.Parse` throw a format exception. One empty column is enough to stop the whole load. The string columns, such as `StokKodu`, `PartiNo`, `BirimKodu`, `MusteriKodu`, `Sezon`, `FirmaNo`, `DonemNo` and `SiparisNumarasi`, already survive NULLs because they only use `ToString()`. That is why the failures only ever come from the numbers.

The code already suggests the fix. An `isNullToInt(string, int)` helper can be called from this class, so the integer fields can use it with a fallback of 0. Its exact behaviour still needs a quick look, but the name and signature fit what I need. There is no double counterpart, so I'll add a static `isNullToDouble(string, double)` that wraps `double.TryParse` and returns the fallback when parsing fails. This keeps the call sites as one-liners, reads the same way as the integer case, and keeps the two methods consistent.

I rejected a few alternatives. Checking `drMax[col] == DBNull.Value` before each parse would double the noise across two near-identical blocks. `Convert.ToInt32` on the raw object would throw for DBNull as well, and it would diverge from the helper style the class already uses.

I'm deliberately leaving `ID` on `int.Parse`. A row without an ID is not a record I want to quietly treat as ID 0. Failing loudly there is better than handing back a phantom object that later code might update or match against.

The fallback in every case is 0. For the flags (`Aktif`, `SevkiyatOnay`, `BeyannameOnay`, `YuklemeTamamlandimi`), that means a NULL reads as "not set". For the codes (`FabrikaKodu`, `DepoKodu`, `UretimNoktasi`, `IsEmriTipi`, `OrderLineLogicalref`), 0 means "none". I should check that no caller treats 0 as a real warehouse or factory.

`TryParse` also swallows genuinely malformed text, not just empty strings, so a corrupt value now becomes 0 instead of an exception. That's acceptable for these columns. Culture handling is unchanged: `double.TryParse` without a format provider uses the current culture, just as `double.Parse` did. So a decimal value formatted by `ToString()` in one culture still parses back the same way it did before.

Both methods must change identically, since they are copies of each other. I'll convert every numeric assignment in each so that no stray `Parse` is left to fail on the next NULL column.

A test should load a row whose numeric columns are all NULL through each method. It should assert that the object comes back with zeros and with the string fields intact. It should also pin down that a NULL or non-numeric `ID` still throws. A second case should check that populated values, including a fractional weight or quantity, still come through exactly.